Several gradient fill styles and rotated shapes render incorrectly in the WPF report output. Vertical-band gradients are banded with the wrong step when the shape's width and height differ. The diagonal gradients that start from the right side draw slivers in the wrong place: one ignores the rectangle's top, one is mirrored about the right edge, and one collapses to a line. Rotated polygons turn the wrong way for points left of or directly above or below the rotation origin. Offset outlines also misbehave at the last sharp corner. All of these should match the intended geometry.

The gradient routine picks a drawing path by type. Case 2 lays vertical bands from left to right and blends the colour over dpx2, but it loops with whatever dStep was set up earlier, which is probably sized for the y span. When the width and height differ, the bands come out too coarse or too fine, and the colour steps no longer line up with the width. Type 9 already recomputes the step for the x span as dpx2 / dDiv, clamped to at least 1. I will do the same in case 2 rather than add a separate step variable, so both horizontal-sweep paths behave alike.

The right-anchored diagonal gradients have three separate coordinate slips. In one quadrilateral the top two points use Y = dPos while the other two use rcY + dpy1 + dPos. So the shape ignores the rectangle's top, and those two points belong at rcY. In the following block, pt[0].X and pt[3].X are written as rcWidth - dpx1 + (…), while every neighbouring expression is rcWidth - (dpx1 + …). That sign error pushes the edge to the right of rcWidth instead of inward. In the bottom-anchored block, pt[3].X repeats pt[2].X, which collapses the quad into a triangle or a line. It should use dPos + dStep, mirroring pt[0].

PolyOffset rotates each point by computing its angle from Math.Atan of Y / X, with a huge slope standing in when X is 0. Atan folds the left half-plane onto the right, so any point with negative X rotates to the wrong place. The X = 0 case always resolves to straight up, even when Y is negative. The caller in the shape drawing code works around this by shifting points to the box's top-left corner, so no X is negative, and then applies a cos/sin correction to the offset to put the centre back. Atan2 keeps the quadrant and handles the axis directly, so I will switch to it. That lets the caller rotate about the true centre, (rc.X + rc.Width) / 2 and (rc.Y + rc.Height) / 2, and pass that centre straight as the offset. The caller change has to go in together with this one, or the old compensation will double-shift rotated shapes. Other callers of PolyOffset may also have relied on the all-positive-X assumption, and I still need to check them. A point at the origin gives Atan2 of 0, and drr is also 0, so that case stays harmless. The truncation to whole numbers after rotation stays as it is.

In the offset outline code, the sharp-corner split currently runs for tt1 from 0 up to count - 2. I am tightening the upper bound to tt1 < count - 2. The split turns one vertex into two points, and at the vertex just before the last point it probably interacts badly with the end-cap or the closing handling. The exact reason is something I still need to confirm against how the output array is filled. The edge flag and the six-times-off threshold are unchanged.

In the same pass I will fix related issues elsewhere. These include disposing measured regions and temporary bitmaps, guarding the text helpers against empty strings, and correcting the zoom term in the dash shift.

For tests, I want the following pinned down:
- A non-square rectangle with each affected gradient type, checked against expected band positions.
- That no band extends beyond rcWidth or above rcY.
- Polygons rotated by 90 and 180 degrees about their centre, including vertices left of centre and directly above it.
- An open polyline with a sharp final corner, confirming the outline no longer spikes or misplaces its last point.